When a track snaps to a sleeve, the snapping code fetches the track's SlottableObject twice and keeps it under two different names. That is redundant and makes it unclear which reference gets disconnected and which gets reconnected. It should use one reference throughout, with no change in behaviour.

Right now snapTrackToSleeve calls GetComponent<SlottableObject>() on connectedTrack and stores the result as connectedTrackSlot. It calls Disconnect on that, moves the track's transform to the sleeve's position, then calls GetComponent again into trackSlottable. The null check, the ConnectedSlot assignment and the rest of the method use that second copy. Both lookups return the same component, so the second one does nothing useful. Two names for one object also suggest, wrongly, that two objects are involved. I'll drop the second lookup and rename the first variable to trackSlottable, so the later lines work unchanged.

The order of operations stays the same: disconnect, set the world position directly to skip the screen clamp, then the null check and the assignment to thisSlot. One thing still needs a look. Disconnect is called before the null guard, so a track without a SlottableObject would fail before reaching the guard. That was already true, and this tidy-up doesn't change it. A test should confirm that after snapping, the track sits at the sleeve's position and its ConnectedSlot is thisSlot.